When the "continue with golden" ad (UseAD type 0) can't play or its reward fails, the player still gets the stored UseGolden flag, so golden is switched on later without the ad ever being watched. The flag should be set only when the ad's reward succeeds.

Today the UseAD handler in PlayerMgr, for type 0, writes PlayerPrefs "UseGolden" = 1 before calling GameRoot.Instance.ShowReward. As a result the flag stays set even when the reward callback reports false. CheckContinueSubmit later reads that flag and turns golden on, so a failed or missing ad still grants golden. The fix I want is to move the SetInt into the success branch of the callback, next to isGoldenOn and info.enableGold. This ties the stored flag to the same condition that grants golden in-session. Guarding at CheckContinueSubmit instead would leave the wrong state persisted.

This only works if a "no ad ready" case actually reaches the callback with false rather than hanging. That is why the ad manager's ShowRewardAD should call the failure path when no rewarded ad is ready. The PlayerTests type-0 case should pin both outcomes. With IsRewardedReady false, sending UseAD 0 and advancing AD_FRAMES must leave UseGolden at 0. With an ad ready, UseGolden must become 1 only after the frames pass and the reward lands.